At startup the game goes straight to the hangar without contacting the server. Server settings, localized strings, the stuff configuration and the player's character are never loaded, so the hangar opens with no character data. Boot should fetch these in order, then restore the player's character: from their saved account, else from this device, else a fresh starter character that is saved right away. If any fetch fails, the player should see a connection-problem message instead of a broken hangar.

Right now Main's Awake initializes L, Options and AnalogInput, and Start does nothing except set the state machine to HangarState. Nothing creates the web client or a message box, so no server data reaches the game and CharacterData.Instance is probably never filled before the hangar opens. Nothing stops the player from landing in a hangar with no character or stuff config.

I'll add MessageBox and WebClient as components in Awake so both exist before Start. Start then chains the calls: server settings, localizations (fed to L.Load with the current Options.Language), then stuff (fed to StuffManager.Init), then the character. Each step depends on the one before it. Locales have to be in place before I can show a localized error, and the stuff config has to be loaded before MakeTutorialData, which reads StuffManager.Instance.Weapons. So nested callbacks in a strict sequence fit better than firing the requests in parallel. A small Step helper stops on a null reply and sends "messagebox_show" with a fatal window built from L._("connection_problem"). If server settings or locales fail, that text may not be localized yet, so I should check how L behaves before Load is called.

The character comes from LoadSavedData with Options.Credentials first, then LoadDeviceData. If both return null, I make tutorial data and call NeedSave(true) so the new player is saved at once. Every path ends in EnterHangar, which logs the nickname; that means CharacterData.Instance must be set on every path. I need to confirm that CharacterDataManager.Load assigns Instance. Tests should cover three cases: a failed reply puts up the popup and never reaches the hangar; a saved character under the stored credentials is loaded; and with no saved or device data, a tutorial character is created and a save is sent.